The crash handler in Flasher can throw a second exception if a crash happens while no WPF application object exists, and the process may then not exit with a failure code. Separately, localized satellite assemblies embedded as resources are never found. Both should behave correctly.

ShowCrashMessage shows a CrashDialog and then calls Application.Current.Shutdown(1). When a crash happens before the Application object is created, or after it is gone, Application.Current is null. The handler then throws a NullReferenceException from inside the crash path itself. I make that call null-conditional and also set Environment.ExitCode to 1. That way the process reports failure even when there is no Application to shut down. Setting the exit code unconditionally is harmless when Shutdown(1) does run, because it uses the same value.

The assembly resolver builds the resource name for non-invariant cultures with an interpolated string that has a stray dollar sign before the dllName placeholder. That produces a name like "de\$Foo.dll", so GetManifestResourceStream never matches and satellite lookups fail. Dropping the literal $ gives "culture\dll". A test should check the resolved resource name for a culture-specific request. It should also check that a crash raised without an Application neither throws nor leaves ExitCode at 0.